There is no coverage showing that the classic AUTOSAR content of every registered element class survives being made persistent. Reading a representative ARXML document, making every element in the tree persistent, and then writing it back could silently lose or change data. I want a regression test proving the written output matches the input XML, so that persistence-related regressions in any element class are caught.

The existing tests in this class read small ARXML snippets with Read, manipulate entities such as door and lifter components, and check fragments of what Write produces. None of them involve the StateManager. None check that a full document covering all registered element classes comes back out unchanged after persistence. I want one test that loads an embedded resource, "classic-entities.arxml", which probably still needs to be added to the test project as a manifest resource containing every element class. The test parses it into an AUTOSAR root and walks the whole tree through Children, calling MakePersistent on each element.

I use an explicit stack rather than recursion so deep trees cannot overflow. A StateManager constructed with null is enough, assuming its constructor accepts that; this still needs a look. For the comparison I normalise both documents through XDocument.Parse and compare the Root strings. This ignores the XML declaration and formatting differences but still catches missing, reordered or altered content. That means importing System.Xml.Linq. The test pins down that persistence has no side effect on serialised content.